The private helper in the task scheduler that computes when a task runs next is misspelled as "Occurence". This makes it harder to search for and read, and it clashes with correct spelling elsewhere. It should be spelled "Occurrence", and scheduling behaviour must not change.

The method GetAndUpdateNextTaskOccurence takes a Task and returns a double interval. Its single call site in this file assigns that value to t.timer.Interval just before t.timer.Start(), and that happens before the job runs. The only problem is the spelling. The fix is a pure rename to GetAndUpdateNextTaskOccurrence with the body left untouched, so the interval computed from DateTime.Now and the order of re-arming the timer stay exactly as they are. Adding an alias or a wrapper would be pointless, because the method is private and nothing outside the class can bind to it.

The XML summary above the method still says "occurence", and I should probably fix that in the same pass. I'll also search the project for other uses of the misspelling in comments, log text or related names, though no other files are changing. No new test is needed beyond checking that the project builds and the existing scheduling tests still pass.